The RTL-SDR memory scanner decodes D-STAR and YSF channels through its own DSD-neo wrapper. The SDRplay side has a separate wrapper for the same job. Because there are two wrappers, any improvement to one, such as how the decoder is started per mode or how D-STAR voice is cleaned up, does not reach the other. The RTL-SDR scanner should decode digital memory channels through the same DSD-neo path the SDRplay receiver already uses. That way both receivers behave the same on D-STAR and YSF, and there is one decoder integration to maintain.

Today the scanner holds a `DsdNeoDecoder`. It prepares it with a `DsdNeoMode` whenever it tunes to a D-STAR or YSF channel, and it feeds every raw buffer to `ProcessIq` together with the byte array, the length and `Options.SampleRate`. Decoded audio comes back as `DsdNeoDecodedAudioEventArgs`. The handler queues these, `CollectDigitalAudio` drains the queue into a list, and `WriteDecodedAudio` resamples `e.Samples` from `e.SampleRate` to the output rate. The flow is sound. The problem is that it runs on a second copy of the DSD-neo integration, beside `SdrPlayDsdNeoDecoder`.

The plan is to make `_digitalDecoder` an `SdrPlayDsdNeoDecoder`. The queue, the collected list, the handler signature, `WriteDecodedAudio` and the local `digitalAudio` list all move to `SdrPlayDsdNeoDecodedAudioEventArgs`. The tuning and demodulation branches then pass `SdrPlayDsdNeoMode.DStar` or `SdrPlayDsdNeoMode.Ysf`. The consumers read only `Samples` and `SampleRate`, so the SDRplay event args need to expose those with the same meaning. `Prepare` on the shared decoder returns a bool, and the scanner can keep ignoring it as it does now. After this, nothing in the file should need `NAudio.Dsp`, so that using directive can go. The compiler will confirm it.

The shared decoder works on 16-bit I and Q arrays, while the RTL-SDR delivers interleaved unsigned bytes. I could do that conversion inside the scanner, but it belongs beside the decoder. There it sits next to the other `ProcessIq`, and any future RTL-based caller gets it without repeating the maths. So I am giving `SdrPlayDsdNeoDecoder` a `ProcessIq` overload that takes a mode, a byte array, a length and a `uint` sample rate. It deinterleaves the bytes, subtracts 127.5 and scales by 256 into `short`, then calls the existing short-based `ProcessIq`. Centring on 127.5 rather than 127 or 128 keeps zero and 255 symmetric: they map to about -32640 and 32640. That stays inside `short` range, so the cast cannot overflow. The mode type also needs to live with the shared decoder. I am putting an `SdrPlayDsdNeoMode` enum there with `Auto`, `DStar` and `Ysf`, where `Auto` stands for DSD-neo's own protocol detection. The scanner never uses `Auto`.

Edge cases in the conversion are a null array, which should simply return, and a `length` larger than the array, which is why the count uses the smaller of the two. An odd byte count should drop the trailing byte by integer division rather than read past the array. Each call allocates two `short` arrays. That is probably acceptable at scanner buffer sizes, but it is worth watching if buffers get large.

Other callers need checking. Something else probably still constructs the old `DsdNeoDecoder` or uses `DsdNeoMode`, and the new enum name must not clash with anything already in the project. Whether the old wrapper can be deleted depends on that search. One further thing to confirm is that the shared decoder's threading and event timing suit the scanner's model. The scanner gates on `_acceptDigitalAudio` and relies on the decoder's voice output to open the digital gate.

A test should pin the byte-to-short mapping: 0 and 255 give symmetric extremes, 127 and 128 land just either side of zero, I and Q come out in the right order, and odd or oversized lengths are trimmed correctly. A second check should cover the mode mapping in the scanner, so that a D-STAR channel always prepares and feeds the decoder in D-STAR mode and a YSF channel in YSF mode.